When a segment calculation has one deposit that runs until a date and another that starts from a later date, the yearly statements do not book each deposit only in its own span. The result may also depend on the order in which the two deposits are added to the builder. Each deposit should count only within its own interval, whatever the order. The yearly Deposit and Balance figures should then come out correct.

In the money-math loop, the payments for a period are looked up by time, as `payments[time]`. Each entry is skipped only when its payment is zero. That lookup seems to decide which deposits apply at a given time. With one deposit ending mid-2020 and another starting in 2021, the result probably depends on how `WithDepositUntil` and `WithDepositFrom` were layered into that structure, so calling them in a different order can leave a deposit active outside its span. The more robust approach is to loop over every entry in `payments.Entries`. Each entry is skipped unless its `Interval.IsInInterval(time)` holds. `paymentNr` still increments on a skip, so numbering stays tied to the entry's position. How the keyed lookup is built still needs a look, in case something else relies on it.

The test should build the same scenario in both orders. One deposit is 500 per term until 2020-07-01 and the other is 3000 per term from 2021-01-01, Ultimo. The test checks yearly Deposit amounts of 3000 and 12000 and Balance amounts of 3000 and 15000.